When the blue lane is switched to a high pass, its cutoff is sometimes never applied. This happens when the blue value lands on the same frequency the low pass already sits at. The high pass should always follow its automation, whatever the low pass is doing.

In the per-sample filter update, the blue lane clamps `cut` and turns it into `frequency`. It then decides whether to retune by comparing `sd.Lp.Frequency` against that value, with a 5 Hz tolerance. But the filter it goes on to configure is `sd.Hp`, whose cutoff is `0.75f + frequency / 4f`. So the test checks the wrong filter and the wrong target. If the blue frequency lands within 5 Hz of wherever the low pass stands, the high pass is never retuned and keeps its old cutoff.

I'll compare `sd.Hp.Frequency` against the value the high pass actually receives, quartering and offset included. That way the dead-band guards real changes to the high pass only. I'd rather do that than drop the guard, which probably exists to avoid reconfiguring the filter every sample.

The test needs the collision case. With the red lane at rest, the low pass sits at 0.99 of 12 kHz, which is 11880 Hz. A blue value of 0.59335 gives 11880 Hz before quartering, so 2970.75 Hz after. I'll render a tone with blue set to `FilterKind.HighPass` and assert the output level falls in a range showing the high pass took effect.